The example stub setup builds an explosion's hurt collider twice, with the same steps copied into both places. One is the registered "Effects/Part Prefab Explosion" resource and the other is the configured explosion object returned with explosionSize and damage values. Please deduplicate this so both explosions get their trigger-sphere hurt collider the same way, and a later change to that setup only has to be made once.

Right now two builders repeat the same four steps. They create a "Hurt Collider" GameObject, parent it to the explosion without keeping world position, add a SphereCollider with isTrigger set, and assign the HurtCollider component they add to the effect's HurtCollider field. One builder parents it to `explosion` before registering the Part Prefab Explosion resource. The other parents it to `go` before setting effect.HurtCollider and returning `go`. The repetition is harmless today, but the copies can drift apart.

I'll add a small private static helper that takes the explosion GameObject and returns the HurtCollider, and both builders will assign its result to effect.HurtCollider. I'm keeping the helper's inputs to just the parent object. The child name, the local-space parenting (false) and the trigger flag are identical in both places, so a wider signature isn't justified. This matches the cleanup going on in a companion file, where repeated widget and room construction is being folded into helpers too. The behaviour shouldn't change. A test should check that each explosion has a child named "Hurt Collider" with a trigger SphereCollider, and that its HurtCollider is the one the effect references.